Changing audio devices in Settings acts on the wrong devices. When I pick a ringer device, the active call's speaker switches to it, even though that setting should only affect where the ringtone plays. Some headsets also get swapped for the first device, apparently because their device id is larger than the number of devices listed. Choosing the ring device should leave the call's audio alone. Any device that appears in the list should be applied exactly as chosen.

Right now, after persisting the selection, the code clamps the ids by position. Negative ids become 0. When the device list is non-empty, any id greater than AudioDevices.Count - 1 also becomes 0. But the ids are PJSIP device indices taken from a filtered list, so they are not positions in that list. A valid device whose index is higher than the count gets thrown away and replaced with device 0. The fix is to check membership instead: an id is kept if some entry in _sipService.AudioDevices has that Id. Otherwise it falls back to 0. A negative id still becomes 0. When the list is empty, any non-negative id is passed through unchanged, which is the same as the current behaviour. One small local helper applies this rule to the input, the output and the changed device. Any is LINQ, so the file probably needs to import System.Linq, and I should check that.

The "ring" case currently calls SetAudioDevices(inputId, safeDeviceId), which moves the call's output to the ring device. The ringtone is played separately, on AudioSettings.RingDevice, so for "ring" the SIP devices should not be touched at all and that case should do nothing. Tests should cover three things. First, an id that is present but larger than the count is applied unchanged. Second, an id that is absent, or negative, becomes 0. Third, changing the ring device never calls SetAudioDevices.